The barracks, recruit and Shibindex tests still drive the game through the old engine host: they sleep for fixed times, tap objects through it, and in one case build an extra UI button over a dog. We want these tests to run only through the command and test-game layer the rest of the suite is moving to. Where a test waits for an animation or camera move, it should wait for the real outcome, with a timeout, rather than a fixed delay. Fixed sleeps make the tests slow and flaky, and keeping them blocks retiring the host.

Right now this file mixes two ways of driving the game. Most steps go through Commands.Run, but pauses use EngineHost.Wait with hand-picked delays: 0.5s after recruiting, 0.7s after tapping a dog, 0.3s for the Shibindex to open, and so on. Some of these are followed by an assertion that only holds if the animation happened to finish in time. One test, ADogTappedWhileTheScreenIsBusyOrItIsNotBoredOrUnderUiDoesNothing, goes further. It builds a "Cover" button with Example.Build.Button, has it SendMessage OnMouseUpAsButton to the dog, and taps it with EngineHost.Tap. That only works if the test shares a process with the engine.

Sibling test files are already dropping the host. They use TestGame.Find in place of GameObject.Find and check TestGame.Log for "[Exception]" in place of EngineHost.Exceptions. They also turn sleep-then-assert into TestGame.WaitFor. This file needs to follow so that nothing here touches EngineHost.

For each sleep I ask whether it waits for a state I can name. Where it does, I fold the assertion into a TestGame.WaitFor with a few seconds' timeout. That covers the store popup becoming active after RecruitYes, the Samurai shiba being respawned as "Shiba_Samurai_1(Clone)", and the detail panel closing. It also covers the camera centring on the tapped dog, which I express as an x distance under 0.01. After ShibaPopupClose, the wait is for the menu to be inactive and orthographicSize to be within 0.01 of zoomOut. The separate camera-x assertion goes away, because the wait now checks it. Where the sleep only lets a menu settle before the next tap and there is no single flag to poll, I keep the same duration but route it through Commands.Wait. Inventing conditions for every Shibindex transition would guess at internals and gain little.

Some taps are meant to do nothing: RecruitMachine while it is out of service, and Shiba_KungFu while the menu is open or the dog is on a mission. For these I use TestGame.Tap instead of Commands.Run("tap ..."). My understanding is that the command form treats a tap with no visible effect, or on a blocked target, as a failure. A raw tap lets the test assert afterwards that the menu stayed closed. I need to confirm that behaviour in Commands before relying on it. The positive taps stay on Commands.Run so a broken button still fails loudly.

The under-UI case can't be expressed without building objects in the engine and sending messages directly. I drop that part and rename the test to ADogTappedWhileTheScreenIsBusyOrItIsNotBoredDoesNothing so the name stays true. The dog GameObject lookup in that test then has no use and goes too. If that guard matters, it needs a different kind of test.

What the tests must still pin down: the currency text shows "5" before recruiting and premium coins are 3 afterwards. Opening a dog's menu shows its localized name, a power bar of 0.5, cost "0", and zoomIn. The Shibindex lists two known names followed by eleven "???" cells. Choosing DetailHead1 sets prefabPath to "Shibas/Shiba_Samurai_1". Mission and train still lead to OnMission and the dig scene. The waits should fail on timeout with the condition unmet rather than pass vacuously. The 0.01 tolerances should stay close to the two-decimal precision the old assertions used.